The database setup code has accumulated small naming defects that make it harder to read and search. In the insert routine the connection variable is misspelled with three n's, and the recipe-database checks wrap the field in pointless parentheses. Elsewhere a related routine compares against a hard-coded database name instead of the shared value, a region label and a private field carry typos, and the spellings drift between files. I want these names and checks to be consistent and correctly spelled, with no change to what gets inserted, how connections are handled, or what any caller sees.

The insert routine builds a connection string from dataSource, databaseName and cs, creates a SqlConnection, and assigns it to a command with a CommandTimeout of 1000. It opens the connection, then runs a switch over the table name. Each case loops over arrayList, builds an INSERT without a column list, and sums the affected row counts into NumberofRowsEffected. The local holding the connection is named myConnnection. That name appears when the command is wired up, at Open, at the Close that ends the try block, in both catch blocks, and in the finally block that closes it if its State is still Open. The spelling is only a typo, but it makes the variable awkward to search for and looks careless next to the other names.

Several cases branch on whether databaseName equals recipeDatabase. Each branch chooses between two INSERT shapes, because the recipe database's tables carry an extra RecipeID column. Every one of these comparisons is written with the field in parentheses. The parentheses do nothing, and they make a plain string comparison look as if something more is being grouped. I'll write the comparison bare everywhere in this routine so that all the branches read the same way.

The fix here is a straight rename of the local and removal of the parentheses, with no other change. I considered going further, for example wrapping the connection in a using block, since the explicit Close calls plus the finally check are redundant. But that changes control flow, and the comments already describe the closing behaviour as intentional and harmless. That belongs in a separate change, not in a naming cleanup. The string comparison with == stays as it is too, so case sensitivity and null handling do not move.

The companion routine in another file compares databaseName against the literal "RecipeDatabase" in each of its branches. Pointing those at recipeDatabase means the two routines decide "is this the recipe database" from the same source. I still need to confirm that recipeDatabase is in scope there and holds the value the literal did. If it holds anything else, the recipe-database branches there would stop matching, and those tables would get the wrong column layout. The same sweep fixes a region label typo, Columnsd, and a private field, commnets, that backs the Comments property. The property name stays the same, so callers of Comments are unaffected. I'll search the project to make sure nothing else, for example reflection or serialization keyed on the field name, refers to commnets.

Behaviour must stay identical. The rename is local to the method, so the compiler will catch any occurrence I miss, because a leftover myConnnection would no longer resolve. Dropping the parentheses cannot change how the comparison is evaluated. The path worth watching is the early default return mentioned in the finally comment. After the rename it must still close through the same State check.

A test should drive the insert routine once with databaseName equal to recipeDatabase and once with another name, for at least one table such as Email. It should assert that each run uses the expected INSERT shape and that the summed row count matches the number of list items. It should also cover an empty list reporting Success with zero rows. In addition, I want a test that forces a SqlException and another that forces a general exception. Each should check that the connection ends closed and that SqlError is set as before. The same recipe and non-recipe pair should run against the companion routine.